The main scene built for tests places the player anchor in the white room but gives that room no area of its own. The move manager only allows the player to walk physically inside a recognized location area. So the physical walk in the white room cannot be exercised in the scene, and it should be.

Today the scene setup creates a white room holding a Player anchor (a PlayerAnchorBehaviour with its WhiteRoom set), plus the underworld cameras and the palette. The move manager decides where the physical walk is allowed from the area the player stands in. With no area object under the white room, it probably never sees the player as being in the white room, and any path that depends on that goes untested. The fix is a child of the white room that carries a trigger BoxCollider and a LocationArea whose Id is PlayerLocationArea.WhiteRoom. That matches how the move manager probably recognizes areas, which still needs a look.

I put the object on the "Ignore Raycast" layer so the teleport and pointer rays do not hit an invisible box that fills the room. I keep the collider a trigger so it never blocks movement. The file's header comment should also name the area.

A test should pin down that with the player in the white room, the move manager reports the WhiteRoom area and allows the physical walk. It should also check that rays pass through the area.